The flag enums passed to the error dialog and file-check helpers (whether there is a command-line argument, whether to end the program, whether to show the dialog, which log file to use) no longer build here. Their members were renamed to a plain Yes/No form, and the log destination now has one descriptive member. The temps DAO code still uses the old cryptic names. Every call in this file should build against the current enum definitions, and each call must keep the exact behaviour it has now: the same dialogs shown or hidden, the same handlers ending the program, the same log file.

This class uses the flag enums in two ways. The file-existence checks (bTesteExisteFichierWithFSO, bTesteExisteRepertoire) take an EnumAffDialogException value, and every one of them passes constEnumNoDspExc, so a missing file or folder is quiet. The catch blocks call AfficherDialogBoxErrorWithException with four enums: EnumWithArgLineCmde, EnumEndPrgException, EnumAffDialogException and EnumFileNameLog. Most handlers pass constEnumAvecArgLgnCmde, constEnumEndPrgNDst, constEnumDspExc and constEnumUnlNameLogFile01. Those enums now use Yes/No members plus one named log member, and the neighbouring temps files are being moved to them. This file still uses the old names and will not compile until they are mapped.

The mapping has to follow what each old name means, not a text replace. constEnumAvecArgLgnCmde ("with command-line argument") becomes EnumWithArgLineCmde.Yes. constEnumDspExc becomes Yes and constEnumNoDspExc becomes No. constEnumEndPrgNDst ("do not end the program") becomes No and constEnumEndPrgDst becomes Yes. constEnumUnlNameLogFile01, the first log file, becomes EnumFileNameLog.LocalBaseErreursLog. That is the single log member the other temps files are also switching to, in place of NoLog, TraceMdb and Yes. I should still check the enum definition to confirm LocalBaseErreursLog names the same file constEnumUnlNameLogFile01 pointed to.

The danger is that the handlers are not all the same, so a blanket substitution of one tuple would quietly change behaviour. ForcerChampProCodeCollaboInLowCaseDAO and SupprProCodeCollaboSaisieDecentraliseeOnMdb pass constEnumEndPrgDst, so they end the program, and they must get EnumEndPrgException.Yes while every other handler gets No. SupprimerHistotpsRecutps passes constEnumNoDspExc in its catch, so deleting histotps.txt or recuptps.txt fails without a dialog, and it must get EnumAffDialogException.No. CloseZoneTravStruTravBddDAO and ForcerChampProCodeCollaboInLowCaseDAO pass an empty string as the context argument, and that stays as it is. I go through each call on its own rather than pattern-replacing blocks.

I considered keeping the old member names as extra values in the enums so this file would build untouched. That would leave two spellings for the same flag and make calls harder to read. The other temps files are already moving to the new names, so converting this file keeps the project consistent.

Other files also need a look. Any remaining references to constEnum*, NonAffDialog, NonEndPrg, NonFileNameLog or AffDialog across the project have to go, or the build still fails. Where another file used EnumFileNameLog.NoLog and now gets LocalBaseErreursLog, it probably starts writing to a log where it did not before. That is a change in those files rather than this one, but it is worth noting. The enum's underlying integer values also matter if any code casts or stores them, and that still needs checking.

For tests, the first thing is a clean build with no old member names left. After that, a test should force an exception in ForcerChampProCodeCollaboInLowCaseDAO and SupprProCodeCollaboSaisieDecentraliseeOnMdb and confirm the helper receives EnumEndPrgException.Yes. It should confirm SupprimerHistotpsRecutps passes EnumAffDialogException.No. It should confirm the other handlers pass Yes for the argument and display flags, No for ending the program, and LocalBaseErreursLog. The existence checks around GiTemps backups and the collaborator folder should still report a missing path quietly, with no dialog.